In the Smithy equipment selection page, several null checks store their result in a throwaway boolean named flag and then branch on it. This hides what each condition means and makes the code harder to read. The checks should be written directly, with identical behavior.

Right now the Smithy equipment selection page assigns "bool flag = x != null" and then tests "if (flag)" in three places. One is in the Dispose path, which copies ViewPosition back to the view model when it exists. Another is the start-up check that binds the current ViewModel and its ContentModels. The third is the sort dialog callback, which applies a non-null result to value.CurrentSort. Each flag is used once and only adds noise, so I inline every condition into its if. I'm not renaming them, because none of them is reused. A related Smithy page is getting the same cleanup. There, a flag that is read several times becomes lacksCoin, since the name is what makes those reuses readable.

Behavior shouldn't change. Each condition is evaluated exactly once and at the same point as before, and the sort callback still closes over value. I'll leave the redundant ViewModel null test inside the SetContentModels argument as it is. No new test is needed. The existing behavior around disposal with a null view model and a cancelled sort, where the result is null, should still hold.